The electronic invoicing database (the FEFactura tables and their detail tables) now runs on PostgreSQL instead of SQL Server, but the EFactura code still opens SQL Server connections and sends T-SQL. Signing a CFE, reading back its state, deleting a failed or contingency invoice so it can be signed again, and marking an invoice as not to be signed all fail against the new database. These paths need to work unchanged for callers on PostgreSQL, because the point-of-sale cannot issue tickets while they are broken.

Right now every database touch in this class goes through SqlConnection, SqlCommand and SqlDataReader. The signing entry point opens a SqlConnection on this.ConnectionString. The invoice deletion path, GetEstadoFactura and MarcarFacturaParaNoFirmar do the same. ReadFirmaResult takes a SqlConnection as a parameter. Most of the SQL text is plain enough to run anywhere: the SELECT of FEIDDocSerie, FEIDDocNro, FECabEstadoFactura and the rest from FEFactura, filtered on FECabId, EmpresaId and FEFacturaIdUnico, and the UPDATE that sets FECabEstadoFactura='ER'. The one clearly T-SQL piece is the delete batch. It wraps a dozen DELETEs in a BEGIN … END block and names the tables as [dbo].[X], dbo.[X] or [dbo].X.

The cause is simply the provider and the dialect. The connection string now points at PostgreSQL, so the SqlClient types cannot talk to it at all. Even with the right driver, bracketed identifiers and the dbo schema do not exist there. I want to keep the code shape. That means a straight swap to NpgsqlConnection, NpgsqlCommand and NpgsqlDataReader, with the using blocks, connection.Open(), CreateCommand() and Parameters.AddWithValue calls kept as they are. Npgsql accepts @-prefixed named parameters, so @ID_FACTURA, @ID_EMPRESA, @ID_Unico, @id_Factura and @id_Empresa can stay as they are. ExecuteReader(CommandBehavior.SingleRow) is also supported.

I considered a provider-neutral layer on top of DbConnection/DbCommand. Everything that shares this database, such as the typed dataset's table adapter and the tests, is going straight to Npgsql, though. An abstraction would only add indirection for one backend. The ReadFirmaResult signature changes to take an NpgsqlConnection, and every caller already creates the connection itself, so nothing outside this class should notice.

For the delete batch I drop the schema qualifier and the brackets and write bare table names. I turn BEGIN/END into BEGIN; … END;. In PostgreSQL that is a real transaction, because END is a synonym for COMMIT. In T-SQL it was only a grouping block. So the twelve DELETEs now either all apply or none do, which is what I want when clearing a contingency invoice before re-signing. I have to be careful about one thing. If the command ever runs while the caller already holds an open transaction, the inner BEGIN only produces a warning and END would commit the outer one. Today the delete runs on its own fresh connection, so that is fine. The table names are unquoted, so PostgreSQL folds them to lower case. That only works if the schema was created with unquoted names too, and I still need to check the DDL. Mixed-case names such as FEDetalleDetSubDescuentos versus FEDetalleDETCodItems are harmless under folding.

Parameter types deserve a look. In the delete, @id_Empresa is cast to long but in ReadFirmaResult IDEmpresaFE is passed as-is. PostgreSQL compares integer against bigint without complaint, but a mismatch like a string against a numeric column would now fail where SQL Server coerced it silently. GetIdUnico's return type against FEFacturaIdUnico is worth confirming. The rest of the file, and other files that build SQL for this database, probably still hold SqlClient code and need the same treatment.

Tests should run against a real PostgreSQL instance and pin down several behaviours. A ticket signs and reads back the serie and number from the CAE range. Signing the same invoice again returns the stored signature. A rejected invoice leaves the state readable through GetEstadoFactura. A contingency-rejected invoice is deleted through the batch and then signed again. That last one exercises the rewritten BEGIN/END block end to end.